When the dashboard's player list is searched with free text, the text is sent to the server exactly as typed. A search containing spaces, "&" or "#" breaks up the request's query string, so the server gets a wrong or truncated filter and may see stray parameters. Searches should reach the server intact, whatever characters they contain. A missing filter should still send an empty value.

GetDashboardPlayers builds its URL by replacing each placeholder in a template. The numeric and enum values go in via ToString or an int cast, and those cannot contain query delimiters. filterText is different: it is dropped into "{filterText}" raw. An "&" in it starts a new parameter, "#" cuts off everything after it as a fragment, and spaces or "+" are read differently depending on how the server decodes them. The fix is to percent-encode the value before it is inserted. Uri.EscapeDataString fits because it encodes reserved characters such as "&", "#", "=" and "+" as well as spaces. A whole-URL escape would be wrong here, since it leaves those delimiters alone.

Null is the edge case. EscapeDataString throws on null, but today a null filterText probably ends up as an empty parameter through Replace. I coalesce null to string.Empty so that behaviour stays the same. The doc comment and the inline comment both need updating to say the value is now escaped. playerGroupingDetail is also a string, and it may need the same treatment; I should check how it is inserted. A test should confirm that "a & b#c" arrives as one intact filterText value with no extra parameters, and that a null filter still produces an empty filterText.